When the first data row lacks a field that later rows have, such as "area", that field is ignored for every row, so later rows' values go unused. Columns should come from all rows, so input with uneven rows still scores correctly.

Right now JsonToDataTable builds its columns only from the properties of rowElements[0]. Each column is object-typed. Any property that first appears in a later row never becomes a column, so its values are probably dropped when the rows are filled in. If North's row has no "area" but South's does, the whole area criterion disappears from the table. Scoring then runs on the wrong set of columns.

The fix is to walk every row before filling and add each property name the first time it is seen, guarded by Columns.Contains. That keeps first-seen order, so the column order for rows that all match stays the same as today. Rows that lack a column will still need their missing value handled by the existing fill and scale logic. I'd like a test to pin that down: with North's area removed, the exit code should be 0 and North's PriorityScores should be 0.625, because its missing area becomes the scale average like South's.